The test helper that catches what the game sends on its combat link is written out twice. This file has its own private copy, and a battle-shop test has an internal copy that other tests reach into by class name. Both copies open a local listener, connect the combat socket, read with a timeout and split the bytes into packets. The shared helper for game-server traffic already does almost the same thing. I want one shared way to catch combat-link traffic that every test uses, so that a fix to the socket handling only has to be made in one place.

Right now this test class has a private CombatSent. It starts a TcpListener on loopback at port 0 and calls ConnectCombatServer on the RemoteManager singleton. It accepts the connection and polls combatSocket.Isconnected() for up to 2000 ms. Then it runs the action, reads with a 300 ms ReceiveTimeout until an IOException, and feeds the bytes to RemoteManager.SplitPackage. In finally it calls DisposeCombatServer and stops the listener. BattleShopJobTest has a near-identical internal copy, and the equipment and capitulate tests call that one as BattleShopJobTest.CombatSent. HallWire.Sent does the same sequence for the game socket, using ConnectGameServer, gameSocket and DisposeGameServer.

So there are three copies of one routine, differing only in which socket they use. The clean fix is to give HallWire a CombatSent next to Sent, with both going through one private routine that takes a combat flag. That flag picks the connect call, the socket polled for readiness, and the dispose call. I prefer this to leaving the copy in BattleShopJobTest as the shared one. Making other suites depend on a battle-shop test class is the wrong direction. HallWire is already the place that says "what the game sends", and its summary can simply say "or on its combat link".

Several things have to change together. In this file the private helper goes, along with the now-unused System.Diagnostics, System.Net and System.Net.Sockets usings, and the three StartGame checks call HallWire.CombatSent. In BattleShopJobTest the internal copy and its usings go, and its call sites switch over. The equipment and capitulate tests change from BattleShopJobTest.CombatSent to HallWire.CombatSent. In the shared routine I need to keep the game-server path exactly as it was, including DisposeGameServer in finally. I also need to pass `true` as the third argument to ConnectCombatServer, as both old copies did.

No new test is needed; the existing ones pin the behaviour. This file's test expects nothing on the combat link until both players are ready. After that, the first packet must be (50, 11) and the team ids must be 1 and 2. The battle-shop tests expect a single packet with subcommand 81 on a good buy and nothing when gold is short or the bag is full. The game-server tests that use HallWire.Sent should still pass unchanged, which confirms the flag did not disturb that path.